The main window no longer fits the rest of the client. Its constructor still wires into the old websocket client and the old reminder pop-up event. It declares control fields and a property-change event that the XAML and the other half of the window already provide. It calls exit and window-procedure handlers under names that no longer exist. On top of that, the customs code prefix can only be read, so settings cannot change it. The window should build, start and listen to the shared message service, react when a reminder closes, and let the customs code be edited with bindings refreshed.

Today the constructor does, among other jobs, these four. It subscribes to RemindPopupWindow.ClosePopupRemind. It sets the window as its own DataContext. It adds OnWindowClosing to Closing. It starts WebSocketClient.Instance and then registers OnMessage for ActionType.Message. Elsewhere in the window, a message whose id does not match the early-return ids ends in ExitMenu_Click(null, null). Window_SourceInitialized hooks WndProc onto the HwndSource. Further down, the class declares internal fields for controls such as mainGrid, lbxRecord, ckbAutoDown and btnMin. It also declares a public PropertyChanged event. HGDM is an expression-bodied, read-only property built from TOAD_FrameworkInfomation.HGDM.

Most of this clashes with the rest of the window. The other partial file now holds the fields, startup and message plumbing, and it keeps a private PropertyChangedEventHandler. So the plain event declaration here probably duplicates a member the other part exposes. The control fields are the ones the XAML code-behind generates, so declaring them again here would collide. The websocket service the rest of the client uses is reached through MessageCenter.GetInstance(), with InitWebSocket and AddEventListener. The tests use the same calls, together with RemoveEventListener and Close. Reminder closing is now raised by RemindManager.Closed, with the same ClosePopupRemindHandler type, so OnClosePopupRemind keeps its signature.

I want to fix this by pointing the window at the existing members, not by adding adapters or wrappers that forward to the old names. The constructor will subscribe to RemindManager.Closed and add MainWindow_Closing to Closing. It will start the service through MessageCenter, and the hook will use DockWndProc. The fatal-message path will call Close(null, null); that overload has to exist with sender and event-args parameters, which still needs a look. It must not read either argument, since both are null. I will delete the duplicate control fields and the duplicate PropertyChanged event. Keeping shims would leave two ways to reach the same service and invite the duplicate-member problem again.

The start-then-subscribe order stays as it is, along with the comment about messages that arrive in between. Changing that order is a separate decision. The static RemindManager.Closed subscription still keeps the window reachable, as the comment says. Setting IsFunctionEnable = true right after is untouched.

HGDM gets a setter so settings can edit the customs code. The setter stores the value in ConfigurationInfo.CfgEntity.HGDM, turning null into an empty string, and raises OnPropertyChanged("HGDM") so bindings re-read the prefix. The getter keeps its rule: a non-empty code gains a trailing dash, and an empty or null code gives an empty string. The getter reads TOAD_FrameworkInfomation.HGDM while the setter writes the config entity. I need to check whether the first derives from the second. If it does not, a set value would not show up in the prefix. LoadSettings in the other part already keeps a preset CfgEntity.HGDM across LoadConfiguration, which suggests the entity is the source of truth.

Tests cannot host the WPF window, so they should exercise what its handlers call. A listener registered through MessageCenter should act only on messages for the signed-in UserName. Each of those should be answered through ServiceHelper.WebSocketKeepAliveCallBackMsg, so exactly one reply reaches the server. The listener must be removed and the centre closed afterwards. Refreshing the list through NotifyMsgQuery should yield tasks whose StartFunction.MsgId parses as a MsgId. I would also like a check that setting HGDM stores an empty string for null and raises a change notice for "HGDM".